The draft snapshot list in this view comes up empty or broken. The list, each row's editable label and the row's details line are bound to property names that the view models apparently no longer expose under those names. As a result, snapshots, their names and their creation dates do not appear. Renaming a snapshot by editing its label does not reach the snapshot. The list should show and edit the data again.

Right now the ItemsControl inside the snapshot scroller binds ItemsSource to "Snapshots". Its rows are DraftSnapshotRowVm, and each row binds its TextBox to "Label" and its meta TextBlock to "Details". Avalonia's reflection bindings fail silently when a path is missing, so mismatched names give an empty list or blank fields rather than an error. Several other views are being realigned to renamed view-model members in the same pass, so this is probably the same kind of drift. Going by the names I expect, the collection is SnapshotRows and the row exposes Name and CreatedAtText. I still need to confirm those against the view models rather than trust the names. I'll change only the binding paths and leave the view models alone, because the other views are also being adapted to the view-model names.

The label keeps its TwoWay binding with LostFocus, so the rename still writes back only when focus leaves the box. That means Name needs a public setter; I need to check this. HasSnapshots still drives the scroller's visibility, and it should also be checked. A test should build the view against a view model with snapshots and assert that rows render with the name and created-at text. It should also check that editing the label and moving focus away updates Name.